The shared array helpers (copy, find max/min, sum, add, multiply, de-duplicate, path intersection) have a new home, but the helical pile results code and several other modules still call them through the old math module. The old references have to go so there is one place these utilities live and callers no longer depend on the old location. Nothing visible may change: stress point and P-y copies, axis limits for the torque and capacity graphs, slab strip layout and settlement tip curves must come out exactly as they do today.

Today CopyStressPoint runs every per-point array of a StressPoint through Mod_Math.Array_Copy, one call per field: Z, X, Y, SVeff, the lateral coefficients, the SPT counts, the 3D coordinates, the wave and flow velocities and the rest. CopyPYresponse does the same for P and y. The torque graph takes its axis maximum from Mod_Math.Array_FindMax over TtorqueCalc and then widens it to the anchor's Ty. Every one of these calls names Mod_Math explicitly. So this file, and others like it, keeps depending on that module even though the helpers are meant to be reached through GeometryHelpers.

The fix is to point each call at GeometryHelpers and leave the arguments as they are. I could instead keep Mod_Math as a thin forwarder. That would mean fewer edits, but there would still be two names for one routine, and the old module could never be removed. I could also drop the qualifier and rely on the module being in scope. That is riskier in VB, though: an unqualified Array_Copy or Array_FindMax can bind to a different member with the same name, and the error would not show where it happens. Keeping the fully qualified form, with only the module name changed, holds the intent clear and the change mechanical.

The part that needs care is making sure the target signatures really match. Array_Copy has to take its destination ByRef, or the copies into destination fields and into HRES.MyTipPlate.MyPY(MyN) would quietly do nothing. It also needs the overload with a third argument, which the settlement code calls with -1. Array_AddVal and Array_Multiply must also modify the array in place. Path_Segment_Intersect_List has to return its crossing arrays ByRef and report whether any crossing was found. The slab strip code relies on a1y being filled, and on a2x being Nothing when nothing is found. Maxy_c2 has to keep the same value, because it sets the bound of yInput. I still need to confirm each of these on GeometryHelpers before trusting the switch. The settlement code also uses ToRadians where it used RAD, so that function has to convert degrees exactly as RAD does.

On edge cases: the doc comment on CopyStressPoint says MyXML is not copied, and it says results, lists and HasExternalCasing are assigned by reference. Those assignments stay the same. Only the comment's mention of the helper's module changes. The comment in CopyPYresponse about a blank source name leaving the destination's name in place also still holds. Array_FindMax on an empty or Nothing array must behave as before. The PY code guards with IsNot Nothing before calling it, but the torque graph does not, so the old behaviour for odd input has to carry over.

Beyond this file, the same switch is needed in the pile class drawing code, in the slab strip generator (ListRemoveDuplicates, FindMin/FindMax, path intersection), in the P-y code (ArraySum, AddVal, Multiply, FindMax) and in the settlement analysis. After all of that, a project-wide search for "Mod_Math." should probably come back empty apart from anything kept on purpose.

A test should copy a filled StressPoint and check that each array's values come out equal on the destination. It should do the same for a PYresponse, including the name rule. A graph axis check should confirm that the maximum still reaches Ty when Ty is the larger value. A footing's strip layout and a settlement tip P-y curve should match the results from before the move, value for value.